The hires editor's drawing, import, file and clipboard code is hard to follow because many local variables and two form fields have names that say nothing or mislead. A counter is just "1", brushes and pens are numbered, a pen called black sometimes draws white, a variable called filename holds only the extension, and the two sampling steps of the picture import are called distance and Sidestep. The task is to give these names that say what they hold, so the code can be maintained safely. Nothing the editor draws, imports, loads, saves or copies should change.

I am only renaming here; behaviour must stay the same. In the tick handler, timerBlink1 counts the byte cursor's 51-tick blink (it wraps after 50), and the paint code tests it against 25 to choose between a light and a dark stroke. Next to it sits timerBlinkOricScreen, which already has a clear name, so the byte cursor counter should get a matching name, timerBlinkByteCursor. The field mb holds the mouse button that decides whether EditGraphMode 2 sets or clears a pixel. mouseButton says that, and the case difference from the MouseButtons type keeps the two apart.

The paint code numbers its brushes and pens. semiTransBrush4 shades the checkerboard grid, semiTransBrush3 the multi-cell selection, and semiTransBrush2 the 6x8 capture cell in EditGraphMode 64. I will name them by what they draw: gridBrush, selectionBrush, captureCellBrush. blackPen1 is worse, because in the byte-cursor branch it is created with white. It draws both the cross cursor and the byte cursor, so cursorPen fits every use. Those declarations sit in sibling blocks and never nest, so the one name does not clash. Each object is still created, used and disposed in the same place.

In the threshold import, btm9 is the 240 by 200 preview image, and distance and Sidestep are the horizontal and vertical sampling steps, set to width/240 and height/200 (at least 1) in auto-size mode. previewBitmap, stepX and stepY say this directly. In the load and save handlers, filename holds Path.GetExtension, which is why a comparison like filename.ToUpper() == ".TAP" reads so oddly. Naming it extension also matches the parameter name that readRawFile already uses. In the clipboard copy, oriRowcount, Colcount and oriColcount walk the selection box rows, the box columns and the selected-cell list, so boxRow, boxCol and cellIndex fit. Odd or dead logic I find on the way stays exactly as it is, such as the extension test inside the .TAP branch that can never be true.

The fields are declared and reset in the form's declaration file. mb and timerBlink1 must be renamed there too, along with the reset to 0 during initialisation. The mouse handlers that assign mb probably live elsewhere in the form, so I need to search the whole project for every use before I build. The same clean-up applies in the other files. In the listing export, str becomes separator and strhex becomes lineValues. In the pixel shift, bloop and bit_old become carryIn and carryOut, and the comment that names bit_old has to follow. In the tape reader, htmlHeaderIndex and car become headerIndex and tapeName. I should also check that no new name collides with an existing local or field in the same scope. This matters most for extension and cursorPen.

A text replace could also catch strings or comments, so I want the editor's rename tool, which only changes real references.

For verification, the build must compile, and output must not change. A test should pin down a few things. The 480x400 auto-size import must still take every second pixel. The checkerboard must still shade the left cell on rows that are multiples of 16. The clipboard copy must still pack cells row by row in box order. Shifting pixels left and right on bytes with bit 6 set must give the same bytes as before, for example 0x41 followed by 0x40 shifting right to 0x40 and 0x60.